The event handlers in the gamepad wizard form have names that no longer match their controls. The OK button's handler carries a leftover "_1" suffix. The Delete button is wired to a handler named for a "Remove" button. The gamepad picture's click handler is still named after a default "pictureBox1". The feature-reports form has a similar problem: its Load handler is called OnLoad, which reads like the Form override. These mismatches make the code hard to search and easy to misread. I want each handler named after the control and event it serves, with behaviour unchanged.

In WizardGamepad, buttonOK is wired to buttonOK_Click_1 and buttonDelete is wired to buttonRemove_Click. The pictureBoxGamepad MouseClick event goes to pictureBox1_MouseClick. The bodies are fine. The OK handler turns a lone ButtonXY step back into an X or Y step. The delete handler removes the step at the last selected index. The picture handler passes the click to keyboard.OnMouseClick and appends a step. Only the names are misleading. They probably remain from earlier designer wiring: a duplicate OK handler, a control that used to be called "Remove", and a default picture box name. Anyone looking for the Delete button's logic won't find it by the obvious name.

I'll rename them to buttonOK_Click, buttonDelete_Click and pictureBoxGamepad_MouseClick, following the control-plus-event convention the designer uses. Each method and its subscription in InitializeComponent have to change together, or the build breaks. FormFeatureReports gets the same treatment. OnLoad becomes FormFeatureReports_Load, and the Load subscription is updated to match. OnLoad is awkward because it shares the name of the Form.OnLoad(EventArgs) override, even though its signature differs. The doc comment on UsbCmd mentions OnLoad by name, so I'll reword it to say "the Load handler" and keep it accurate.

I'm not adding new handlers and pointing the events at them while leaving the old ones in place, because that would leave dead methods behind. Renaming in place keeps one handler per event. Before finishing I still need to check the rest of the project for other references to the old names: other subscriptions, direct calls, or .resx and designer leftovers. Since behaviour doesn't change, testing means confirming the project compiles and then trying each control once. OK should still save with the single-step conversion, Delete should still remove a step and reselect, clicking the gamepad picture should still append a step, and opening the feature-reports form should still clear the RAM image to 0xFF.